When the PlayerManager's own RecoverPlayer call fails on the server, for example because it sends a single player where the server expects a list, the caller never hears back. No success or failure callback runs, so whatever is waiting on the recovery just hangs. A failed call should still give the caller an answer, through the failure path.

In OnRecoverPlayerCallback, the success and fail callbacks run only on a normal reply. When the call is faulted, neither one runs, and the method's summary says exactly that. I'll add an else branch that invokes FailCallback when it is set, and update the summary to match. The callbacks are still held in fields, so a second RecoverPlayer before the reply still replaces the first call's callbacks. This change doesn't touch that.

To pin it down, I'll extend the album recovery test in AlbumTests, after fatigue is back at CloudFunctions.MaxFatigue. It calls PlayerManager.PlayerManager.RecoverPlayer through the host with just the card's ObjectId, which the server rejects. Then it waits a second and checks that "RecoverPlayer answered: " appears in the output. My guess is that the host's call command prints that when a callback fires, but I still need to confirm that. The existing Run helper asserts that each Execute returns an empty string, so I need a small helper that swaps Console.Out for a StringWriter around Run. It must restore the original writer in a finally block, so that a failing assertion doesn't leave later tests writing into the capture.